Running only some ETL tasks by name does not work: passing task names makes the program throw NotImplementedException. Operators need to rerun a chosen set of tasks, in dependency order among themselves, even when the dependencies they are not rerunning are left out. A full run also misbehaves when a task fails. A dependent task can be reported as skipped more than once and appear twice in the final status. Results from tasks that run at the same time can also interfere. The final summary must also work when no task actually ran.

Today the entry point rejects any task selection outright and always builds the runner from every available task, calling Run with continueOnMissingDependency set to false. A selection that leaves out a dependency therefore cannot start. With that flag off, the runner probably ends with the "Some tasks failed to be executed" error, because those tasks stay blocked forever. I'll filter the loaded tasks by the given names and pass true for the flag when a selection exists. At the start of Run, when the flag is set, I'll remove from each blocked task's dependency list every name that is neither ready nor blocked. A task whose list becomes empty this way is taken out of _blockedTasks and enqueued. Dependencies among the selected tasks still hold, so Dim still waits for Stage.

When a failure cascades, OnTaskSkipped runs before TryRemove. A task reachable through two paths, such as Dim depending on both BatchStart and Stage, gets skipped twice. I'll report the skip only when TryRemove succeeds, so each task is skipped once. Up to three tasks run per batch, and their completion and failure handlers change shared state, such as the dependency lists, from several threads. Wrapping both handlers in a lock on _status is simpler than swapping every inner collection for a concurrent one.

ReportFinalStatus calls Max on a sequence that can be empty. It needs DefaultIfEmpty. Tests should pin down four things: dependency ordering on a full run, a single skip per task and one status entry per task after a failure, and a selection running Stage then Dim with the flag on. Without the flag, the same selection should still throw.